Dragging the hosted control by a point near its top-left corner does not move it the way a press elsewhere on the control does. The tracker treats that press as if it were on a frame handle. Such a press should move the control and leave its size unchanged, as a press anywhere else on it does.

On mouse down the tracker computes rtOriginal and then calls HitTest(e.Location). The existing comment says e.Location is relative to whichever control raised the event. When the sender is the hosted control, a point like (2, 2) is in the item's coordinates, but HitTest checks handles in tracker coordinates. So a press just inside the item's top-left corner lands on a spot that, read in tracker coordinates, probably falls in the top-left handle area. The press is then treated as a handle hit rather than a move.

I will convert the point through the sender's screen coordinates and back into tracker coordinates before hit-testing. This works for any sender. Offsetting by m_szGrab whenever sender is not this would also work, but it assumes the item sits exactly at the grab offset. When the tracker itself raises the event, the conversion changes nothing, so the existing frame handling still applies. That is the szMouseDown -= m_szGrab step for a hitMiddle press.

The test should drag the item from (2, 2) to (22, 12) and expect:
- the tracker moves to (115, 65);
- the size stays (80, 30);
- the change count, which probably counts change events, goes up to 4;
- the item ends at (120, 70) after ReturnContols.